When a base gets its identifier from the "set base ID" menu, the Serenomad link ID the program shows afterwards is not rebuilt from the new identifier. It only comes right once the base is loaded again. The link ID should follow the new identifier at once, built the same way as at load, so the Serenomad link can be used straight away. The server test that gives a base its ID should check this. The new master/subordinate replication tests in the decentralised test module also need to reuse the server test helpers, which are private today.

In the server test module, the helpers are all Private: Said (looks for a part of a message in Messages), Central and CentralDo (read and write a central base through the WSvc proxy), NewID (a prefix plus the time of day) and RegisterOpenBase (registers the open base as type I, M or S and restarts on it). The subordinate tests I am writing in the decentralised module need them. Those tests call ServerTests.NewID, RegisterOpenBase and Said to set up a master and its numbered subordinates. Making the helpers Friend is the smallest step and keeps them inside the test assembly, so there is no copy of this logic in a second module. StartOnline, AnswerWhenShown and ServerDone are called from that module as well, so I still need to check that they are reachable from it.

On the program side, MnuSetBaseID_Click writes the .cfg key and sets baseID and baseType, but it leaves gSerenomadLinkID as it was. The fix is to rebuild it there, the same way as at load: dashes in the ID become "z", then a dash and myUserID are appended, and any "#" is stripped. I copy that expression rather than inventing a new form, so a base that was given its ID and a base that was reloaded end up with the same link ID.

In the test, right after the "L'identifiant … a été attribué" message, I click MnuSerenomadLinkID and check that a message contains id & "-admin". The ID comes from NewID, which is letters and digits only, so no dash is turned into "z" and the expected text is simply the ID followed by the user. The user in the test session is probably admin. I expect the link-ID menu to report synchronously, so a plain Said check should be enough, without PumpUntil. Subordinate IDs such as master-001 would go through the dash replacement, but this test does not cover them.